When a mission is saved and later resumed, happenings (retos) that had already finished can be launched again, such as the culture reto the player already closed. A resumed mission should continue exactly where it was left, with finished happenings staying finished.

Today ExecutionEndedWithSuccess and ExecutionEndedWithFailure only look up the happening's vertex in graph.vid and walk its success or failure adjacents. They never take the finished happening out of sinDependencias or abiertos. So a happening that has run to completion probably still counts as ready or open. That state is likely what gets persisted when the game exits, and it would explain why resuming relaunches a reto the player already completed. I want to fix the bookkeeping where execution ends, not filter finished happenings when saving or loading. The tracker's own collections should reflect the truth at every moment.

I will remove the happening from both collections at the start of each end handler, before the adjacency walk. That way successors that become ready are not mixed up with the finished one. Removing an element that is not present should be harmless, but I still need to confirm the collection types behave that way. The save code that reads these collections needs a look too. A test should finish a reto, save on exit, resume the campaign, run many frames, and assert that the reto is not executing again.